Two problems in the PDU manager. When the last configured PDU engine finds nothing to install on this system, Initialize does not report success, even though other engines activated and the unused one is just dropped. Also, DisableSNP ignores the printer name it is given and acts on the manager's own PrinterFriendlyName, so the SNP setting is written for the wrong printer, or for none.

In DisableSNP the null check is on the printerFriendlyName argument, but the log message and the call to m_registryManipulator.SetSNPAlertsSettingToDisabled both use this.PrinterFriendlyName. A caller passing a specific printer gets another printer's key, or a null one if the property was never set. The fix is to use the argument in both places. A test should call DisableSNP with a fresh, unique printer name and check that SNPAlertsEnabled is 0 under that printer's key in the OXPd Settings registry path.

In the engine loop, an engine that returns Warning goes into unusedPDUEngines, and a Success calls UpdateNumSteps. The value returned still seems to follow whichever engine ran last, so a trailing unused engine probably leaves rtnVal at something other than Success. I will not change the per-engine handling. Instead I will track whether any engine returned Success. After CleanUpUnusedPDUEngines and BuildFeatureList, I set rtnVal to Success if one did. That step lives in the block that does the cleanup and feature list, so it should not cover up a fatal error, which I still need to confirm. If no engine activates, rtnVal stays as it is. The test adds an engine that always returns Warning at the end of the config and expects Success, IsInitialized and no user error.